In RouteCompactor, the candidate-matching code checks and clears a flag on route elements that is named `bool_2`. The comment next to it already says what it means: consumed elements are flagged so that other candidates in the same round skip them. The name gives no hint of this, so the rule logic is hard to read and easy to misuse. The flag should have a descriptive name that matches its role. Behaviour must stay exactly the same.

Right now each candidate holds four elements: `first`, `second`, `third` and `fourth`. `Apply` calls `rule.ApplyCandidate` only when `bool_2` is true on all four. The three rule implementations that do the cancelling remove two cells from the snake through `GetPredecessorCell`. Each one then sets `bool_2` to false on `second`, `third` and `fourth` in a single chained assignment, so later candidates in the same round skip those elements. The flag is set to false on `second`, `third` and `fourth` but not on `first`. So `bool_2` really means "this element is still available to be consumed by a rule". I'm calling it `available`, which reads naturally in the guard condition and in the reset.

I'm doing a plain rename and not adding an accessor or inverting the meaning to something like `consumed`. Inverting it would turn every `&&` guard into a negation, and it would force me to flip the default at each site that creates an element. That is an easy place to slip and change behaviour. Keeping the same polarity means every read and write maps one to one. Other odd names in this area, such as `vmethod_6` and `vmethod_7`, stay as they are for now so the change remains small and easy to review.

The field is declared on the element type, which probably lives in another file. That declaration and its initialisation need the same rename, and so does any other code that reads or writes `bool_2` on these elements. I still need to search the project for those uses. Missing one causes a compile error, not a silent bug, which helps. Existing compaction tests should pass unchanged. It is worth having a test that runs two overlapping candidates in one round and checks that only the first one applies, because that is the behaviour this flag guarantees.